Nothing initializes the stats manager when a game starts, so the missions panel and the state that depends on the loaded profile are never set up. Stats initialization should run automatically at startup, once the profile has been loaded, so missions appear correctly from the first frame the player sees.

The GameManager holds references to the menu manager, the player, the collectible banner and the camera, but it has no reference to the StatsManager and no startup hook. Nothing in this class calls stats.init, so the missions panel is never built. I can't safely call init from Awake or from a plain Start. The profile data it reads is probably loaded in another component's Start, and Unity doesn't guarantee the order in which Start runs across components.

I'll add a public StatsManager field to wire up in the scene. I'll make Start a coroutine that yields one frame and then calls stats.init, which means importing System.Collections for IEnumerator. Waiting a frame is simpler than changing the script execution order, and it lives next to the code that needs it. The scene setup needs to assign the field, or Start will throw a null reference. Tests should step the engine loop one frame after building a scene and confirm init has run. They should also check that calling init again by hand, as some tests do, doesn't break things.